The test setup in this view model still refers to old purchase-level and main-page-tab enum members (Premium, Plus, Timeline) that the project no longer uses. Tests should build against the current enums and still start with a broad purchase level and a valid navigation tab.

Right now the test initialisation does several things. It turns off tip messages. It sets MainPageTabToNavigateOnAddNewActivity to MainPageTabTypeEnum.Timeline. It sets EffectivePurchaseLevel by combining AppPurchaseLevelEnum.Premium and AppPurchaseLevelEnum.Plus with EnumFlagHelpers.Add. Then it sets IsRunningTest. Other code now uses different members: Unknown instead of Basic, IAPPro instead of IapPlus, and checks like Has(IAPPro) || Has(ProFamily) for the top-level purchase. This setup has to follow the same names or it won't build.

The closest equivalent is to combine ProFamily and IAPPro. Those are the two levels that other code treats as the highest, so features gated on either one stay reachable in tests. I'll keep using EnumFlagHelpers.Add rather than picking a single value. That relies on both members being separate flag bits, which I should check. Journal is probably the tab that takes Timeline's place, but that needs a look. The nearby comment still says Premium and Plus, so it needs updating too. A test should confirm that features gated on either level are unlocked under this setup, and that adding an activity navigates to the Journal tab.